When creating, updating or deleting ad groups through the Google AdWords wrapper, an unexpected exception (anything other than an API exception) is only logged. The returned result still looks like a success and carries no per-unit failure information, so callers cannot tell the operation failed. Also, deleted ad groups stay in the cached name-to-id mapping, so later lookups can resolve names to groups that no longer exist. Failures should be reported properly and the cache kept accurate.

Right now the generic catch (Exception e) blocks in the add, update and delete paths just call log.Error and fall through to return result. Code and Message stay at whatever they were before the call failed, and the individual units are never marked as failed. The AdWordsApiException branches presumably already mark failures, so I'll mirror them in the generic catch. I'll set result.Code to AGSTATUS.FAIL and result.Message to the exception message. Then I'll call resetFailures with an empty list of succeeded indices, so every unit passed in (unitArray for add/update, unit for delete) is flagged as failed. I'm assuming an empty list means "nothing succeeded," and I still need to check resetFailures to confirm that.

For delete, the comment currently says cached name mappings aren't removed. After a successful delete I'll drop every _unitMap entry whose value is in ret, and rewrite the comment to match. I'll collect the keys with ToList first so I'm not changing the dictionary while enumerating it. Tests should throw a non-API exception and assert a FAIL code, the message, and that all units are marked failed. A separate test should check that deleted ids no longer resolve by name.